The app item view model no longer compiles against the updated service contracts. The string constants it matched incoming property-change names against are gone from Contracts.Services.ISoftwareApp, and the culture value it used to pick shared documents no longer exists in SuiteCulture. The view model should build again. It should keep forwarding the same change notifications to the UI: name, description, version, message, licence availability, and the solution lists. An app's document list should show documents for the user's current culture plus the English ones that every culture shares, the same way the other view models now do.

Today the PropertyChanged handler switches on Contracts.Services.ISoftwareApp.PROPERTY_NAME_* constants. Each case re-raises the matching view-model property. Only the invalidate case clears the cached solutions. The minimal-version case only re-raises SolutionNames and SolutionIcons. HasDocuments lazily fills _Documents with the app's documents whose culture equals the current setting or SuiteCulture.Neutral. The updated contracts break both of these. The constants have been dropped, and the culture enum no longer has a Neutral member. The sibling view models now compare against nameof(ISoftwareApp.X) and treat SuiteCulture.en as the shared culture.

I'll switch each case label to nameof on the corresponding ISoftwareApp member: InvalidateSolutionsAndConfigurations, MinimalSoftwareMajorVersion, DisplayName, Description, AllRequiredLicensesAvailable, Version and Message. Writing my own string literals would also compile. Using nameof ties each label to the member, so a future rename breaks the build instead of silently dropping notifications. It also matches what the other view models already do. The bodies of the cases stay as they are, so the split between invalidating and merely re-raising is kept. One thing still needs a look: whatever raises these events has to pass exactly the member names. The old constants were not necessarily equal to them. For example, PROPERTY_NAME_INVALIDATE_SOLUTION_AND_CONFIGURATIONS reads singular while the member is InvalidateSolutionsAndConfigurations. If the raiser still sends the old strings, the handler would silently stop matching.

For documents, I'll replace Neutral with SuiteCulture.en. That makes English the shared fallback, consistent with the other view model, which concatenates current-culture documents with English ones. If the current culture is already en, a single Where predicate simply matches those documents once, so nothing is duplicated. A null Documents collection still yields an empty list, so HasDocuments returns false instead of throwing. The comment above still says "culture-neutral", which probably wants rewording to "English" so it doesn't mislead.

Tests should raise PropertyChanged on a fake ISoftwareApp with each nameof value and assert the expected re-raised names. They should also check that only the invalidate case forces the solutions to be recomputed. For documents, three cases: a German culture setting with German, English and French documents keeps only the German and English ones; an English setting keeps the English ones exactly once; and null Documents gives HasDocuments false.